Two problems in the WT635 CAN settings control. First, the magnetism check switches on the acceleration, velocity and magnetism output checkboxes, but the resulting output word never reaches the device, so the sensor keeps its old output. Second, typing non-hex text into the address box throws an exception instead of showing the usual out-of-range message. Both should behave sensibly.

ChechMagnetism ticks checkBox2 and the other two output boxes when they are unchecked, records each one it changes in MagnetismParms, and then calls GetOutput. GetOutput only computes the output word and does not send it, so the UI shows the outputs as on while the RSW register on the device stays unchanged. I'll write the word with WriteReg((byte)Reg.RSW, GetOutput(), true, SetReturnContentTips.ToString()). I'll only do this when MagnetismParms.Count > 0, so a check where all three boxes were already on doesn't cause an extra register write. I still need to check whether the checkboxes' own change handlers already write RSW when Checked is set in code. If they do, this would send the word twice.

In the address handler, Convert.ToInt32(tbAddr.Text, 16) runs directly inside the range check, so text that isn't valid hex throws out of the click handler. I'll parse into a local inside a try/catch. On failure it shows ValueRangeTips and returns, and the existing > 0x7F check then uses the parsed value. A test should cover these cases: "zz" shows the range message without throwing, "80" is rejected, "7F" passes, and enabling magnetism with one output box off produces exactly one RSW write.